AI characters fail during startup when a module they carry changes movement speed as it is installed. The speed setter touches the navigation agent before Awake has fetched it. Installing speed-altering modules should work, and the agent's speed should follow the stat from the very start.

Right now the MovingSpeed override in A_HistrioAI writes the new value to myNavAgent.speed, so buffs and debuffs change real travel speed. Awake calls base.Awake, then installs the light weapon slot and the modules, calling Install(this) on each. Only after all that does it call GetComponent<NavMeshAgent>(). A module whose Install sets MovingSpeed therefore hits the setter while myNavAgent is still unassigned, and that probably throws a null reference. The comments in the setter and in Awake both admit this ordering limit.

I could add a null check in the setter, but then a speed change made during install would never reach the agent until the later `myNavAgent.speed = MovingSpeed` line, and that is fragile. Fetching the agent just after base.Awake and before any slot is installed is simpler. It also keeps baseSpeed and baseAccel being captured after the modules have run. I still need to check whether base.Awake itself sets MovingSpeed, because that call would still come before the fetch. I'll update both comments to match. A test should install a module that changes MovingSpeed and assert that the agent's speed equals the modified value after Awake.